The problem rows from the access checks mark their location with their own pair of values, "NoSelect" when there is no drawing path and "Thumbnail" when there is one. Other producers each use different names again. Every row should say the same two things: nowhere when it has no path, and the file when it has one. Then the problem list treats all rows alike.

Two places here build a Problem and set Locates from the path. One is the route-failure row, whose door is Producer + ":show:" + rt.Key. The other is the fact row keyed Producer + ":" + kind + ":" + id at rank 43. Both choose Locates.NoSelect for a null or empty path and Locates.Thumbnail otherwise. The other producers I am touching use their own pairs, such as None/Place, None/Car, None/Here, No/File and Nothing/Drawing. Yet each row really says only one of two things: it has no file to point at, or it points at its drawing file. I want one vocabulary across all of them, Locates.Nowhere and Locates.File. That beats teaching the consumer to map a dozen synonyms.

The string.IsNullOrEmpty test stays as it is, so null and empty paths both still map to "nowhere". I am not changing Go, Door or the other fields. Anything that switches on the old members probably needs a look, and those members may then be removable. A test should check that an access row with an empty path gets Nowhere and one with a real path gets File.